The sender picks which TCP links get a frame by looking up the project row for the frame's guid. It builds and escapes that lookup inline, duplicating how DataReceive already finds rows by guid. Keep a single lookup path so that escaping and null handling cannot drift apart between the two places.

Right now the send path filters CSysMess.ProjectDt with a hand-built "guid='...'" expression. It doubles single quotes in frame.Key and falls back to an empty array when the table is null. Then it either broadcasts to every link in _links or keeps only the clients whose key equals the row's "ip". DataReceive.MessOf already runs the same Select with the same escaping and null check, but it returns only the "mess" column. Because of that, the sender can't reuse it and copies the query instead.

I'll split MessOf. One part returns the first matching DataRow, or null, and MessOf keeps its current behaviour on top of it. The sender then asks for the row, broadcasts when it gets null, and otherwise matches on row["ip"]. I'd rather not add a separate IP-by-guid helper, because the row is the common piece. The edge cases stay the same: a null ProjectDt or an unknown guid still means broadcast, and a guid containing quotes still needs escaping. A test should pin down that an unknown guid reaches every link and that a known guid reaches only the matching IP.